The struct that carries one PDF attachment name has the vague name `Candidate`, so the code that builds the embedded-files name tree is hard to read. Rename it to say what it holds, the encoded name bytes and the original string, with no change in behaviour.

Right now the name-tree writer gets its entries from `Attachments.OnProcessExit()` as a `Candidate[]` and passes that array to `WriteFileSpecs`, which loops over it and writes one file spec per entry. Each element holds the name as UTF-16 big-endian bytes with a BOM (from `TAttachments.GetNames`) plus the plain string. "Candidate" says none of that, and the unclear field names `RunUpgrade` and `QueueHash` make it worse. I am renaming the struct itself to `TAttachmentName`, which matches the T-prefixed names such as `TAttachments`. I am not adding a wrapper or alias, because that would leave two names for the same thing.

This is a type rename only. The fields and the constructor body stay as they are. I also have to update `GetNames` in `TAttachments` and check with a project-wide search that no other use of `Candidate` is left. No tests change behaviour. A clean build and the existing PDF attachment output, with its name order and bytes, are enough to confirm nothing moved.